The time sync callback in TimeManager is hard to read. Its parameter and local names (secc, yesterday, t, delIds, delIdss, retval) say nothing about what they hold, and "yesterday" is wrong, because the value is really the first day of the previous month. Anyone changing the record-pruning rules has to decode the names before they can trust the logic. I want the names to describe their meaning, with no change in behaviour. The same sync result, the same parsed time and the same day and month records pruned.

TimeSynComplete receives a success flag and a DateTime. On success it prunes old data in two passes. The first pass prunes PlayerData.Instance.DayDailyInfoDic. It computes the first day of the previous month, takes its Date.Ticks, collects every key below that value, and then removes those keys in a second loop so the dictionary is not changed during foreach. The second pass does the same for MonthDailyInfoDic, using string keys and an exception for the "(year - 1) + 12" key. Nearby, the web response is parsed with Int64.Parse as whole seconds since the epoch and added to a base date.

Nothing is broken here. The problem is the vocabulary. "secc" reads like a typo of success. "yesterday" contradicts the comment above it, which calls the value a cutoff, the first of the previous month. "t" hides that it is a tick count. "delIds" and "delIdss" differ by a single letter, which makes it easy to swap the day list and the month list. "retval" hides that the number is seconds. So I rename them: success, cutoff, cutoffTicks, oldDays, oldMonths, seconds. The names state the unit or the role, and they match the existing comments.

I could also restructure the code. One option is to remove the two-phase loop with something like a filtered key copy. Another is to fold the two pruning passes into a helper. I am leaving that alone. The comment explains why removal waits until after the loop, and a pure rename keeps the comparisons exactly as they are: strict less-than against the ticks, and the month filter unchanged. The loop variable i stays as is, since the loops iterate key-value pairs or indices and that name is conventional there. Other files are getting the same kind of naming cleanup, so this fits that pass. Each renamed name only lives inside its own method, so no callers are affected.

A test would be mostly about regression. With a fixed NetTimeNow in mid-March, day keys from 1 February onward survive and earlier ones are removed, matching the comment. Month pruning keeps the previous December key. A non-numeric response body still reports failure through the catch.